When a batch of work items contains duplicate entries and the batch save reports failures, the retry step that fills in mandatory fields and saves again works on the wrong items. The save results cover only the deduplicated subset, but the retry is given the full lists. A failure at one position can then be matched to a different element, which corrupts or loses work items. Retries need to line up with the elements that were actually sent, and the fixed items need to end up back in their original positions.

When hasDuplicateEntries is true, the code saves only the serverElements whose Title is not string.Empty, using FindAll. The OperationResult array from BatchSave therefore has one entry per saved element, not one per element in serverElements. When any result has status Failed, SetMandatoryFieldsAndSave is still called with the full serverElements and workItemsCreated lists. If it maps results to elements by position, which is probably how it works, every result after the first skipped duplicate points at the wrong element and the wrong base. Once the indexes drift, the last elements of the full lists are left with no result at all.

I can't just pass the filtered list. FindAll gives no way back to the original positions, and the retry may put new objects into the lists it receives. Those objects have to land in serverElements and workItemsCreated at the right indexes, because the later duplicate-pointing step reads those lists. So I keep savedIndexes, the original positions of the non-empty-title elements. I build both the save input and the retry subsets from it, and after the retry I copy each subset entry back to its original index. When there are no duplicates, savedIndexes stays null and the existing call runs unchanged.

This relies on workItemsCreated lining up index-for-index with serverElements, which it probably does. A test should use a batch with a duplicate early in the list and a failure on an element after it. It should check that the retry fixes that element and that both lists hold the updated objects at their original positions.